When a Grundstück row fails to import, the log message written for it never reaches the caller, so the import log gives no sign of which plots failed. The caller's log should include these per-row messages, so failed rows can be found and fixed.

InsertGrundstuecksdaten inserts the Grundbuch, plot and EZ, Nutzung lookup, section and assignment in a Try block. Its comment says errors are caught per call so the caller's loop keeps going. The log string tLog is passed ByVal, so any text the routine appends to it, probably in the Catch or on a skipped step, changes only a local copy. The caller's log stays unchanged. Making tLog ByRef is the smallest fix. Returning the log text instead would change every call site's shape for no extra gain.

I still need to check the callers. In VB.NET, ByRef with a local string variable writes back as intended. If a caller passes a literal or an expression, no error occurs but the appended text is quietly lost, so those callers should pass a variable. A test should force one insert to fail and assert that the caller's log afterwards holds the message for that row, while the other rows still import.